In the tab double-click handler, the local variable that holds the tab-properties dialog is named `writer`. That suggests it writes something, when it only edits the tab's title. Give it a name that says what it is, so the handler reads clearly and no one is misled when maintaining it.

In tab_MouseDoubleClick, the handler casts sender to a TabItem and creates a TabProperty dialog. It fills the dialog's txtTitle with the tab's current Header, shows the dialog modally, and on a true result sets Header to the trimmed text. The dialog instance is stored in a local called `writer`. That name says nothing about what the object is and hints at an output stream or file writer. The rename to tabEdit names its role: it is the dialog used to edit the tab.

This is a rename only. The local is scoped to this one method, so nothing else in the file or project refers to it and nothing else needs to change. The calls, the null assumption on Header noted in the existing comment, and the Trim all stay the same. There is no new behaviour to test. A quick manual check that double-clicking a tab still opens the dialog with the current title and applies an edited one is enough.